The catapult flight-time formula borrows `LockpickReach` as its fixed base delay. That constant's name says it is a lockpick reach distance, and it has no bearing on projectile timing. So any retuning of lockpicking would quietly change how long catapult stones stay in the air. Catapult timing should be independent of that constant.

The flight time is chosen by engine kind. Ballistas get `Mathf.Max(0.5f, planar / 70f)`. The fallback branch gets `TalkReach + planar / 110f`. Catapults get `LockpickReach + planar / 120f`, so the catapult's base delay is whatever value the lockpick reach holds. Other spots reuse the same constant for unrelated things: two camera offsets, tower-guard slot spacing, gate and breach formation spacing, and a guard's glance sway in radians. The sway comment says the sway spans LockpickReach radians, so it gives no number for the constant. That is the same coupling problem.

I will write the literal 2.4f into each of those places. Behaviour then stays numerically the same, as long as the constant really is 2.4, which I should confirm. I could add a named catapult constant instead, but each use is a one-off tuning value, so literals with nearby comments are clearer. `TalkReach` in the fallback branch has the same smell and still needs a look. A test should pin catapult flight time at planar 0 as 2.4 s and check that it rises by planar/120.